When I delete a desktop or source encode that is not the last in its list, the entries after it stop controlling their own appliance encoders. Selecting and editing one of them changes a different stream, and adding a new entry can reuse a name that is still in use. Each list entry should stay tied to its own encoder and RTSP server after any deletion. A new entry should always get a name that no existing entry holds.

The stream name is never stored on the list item. The selection handlers rebuild it as "Desktop Encode " or "Source Encode " plus SelectedIndices[0] + 1. DeskEncButton_Click and SourceEncButton_Click build it from Items.Count + 1. After deleting entry 2 of 3, the item for "Desktop Encode 3" sits at index 1, so selecting it and changing the region fields reaches "Desktop Encode 2". That encoder no longer exists. Adding a stream then picks Count + 1 = 3, which collides with the surviving entry. The cause is that list position and appliance name are assumed to stay in step. I would rather store the name than renumber the appliance-side streams on delete. So I add each item with the bare name as its key (its Name) and read SelectedItems[0].Name in the handlers. For a new entry I start at Count + 1 and step up while Items.ContainsKey finds a match. The class summary needs to describe this.

A test should delete the middle of three desktop entries and select the new second item. Changing leftNumb must update the region of "Desktop Encode 3". Then adding an entry must create "Desktop Encode 4" in the list and on the appliance. It is also worth checking that the settings group is disabled after a delete.